On a two-EVSE G6P charger, if connector 1 is already charging on one card and a different card is swiped for connector 2, the first session can end instead of a second one starting alongside it. Both sessions should run side by side: the new card should start a transaction on connector 2 and connector 1 should keep charging. Missing parent id tags from the central system are probably what makes the two cards look related.

When the OCPP 1.6 layer converts an IdTagInfo, it always builds `ParentIdTag = new IdTag(idTagInfo.parentIdTag)`, even when the central system sends no parent. So every authorised card ends up with a non-null parent object wrapping an empty value. My guess is that the stop-authorisation logic, which lets a card sharing the session card's parent end that session, then treats two unrelated cards as siblings. Swiping TAG1 would stop the TAG2 session on connector 1 instead of starting a new session on connector 2. I make `ParentIdTag` nullable on the BE `IdTagInfo` and convert with `IdTag.Maybe`, so "no parent" stays null. I prefer this to special-casing empty values where parents are compared, because the model should say plainly that the parent is absent. Every reader of `ParentIdTag` still needs a check for null handling and for nullable warnings.

The existing G6P test only exercises connector 2, so it never had a running session to disturb. I extend it: accept TAG2 as well, wait for connector 1 to report Available, bring the first connector to waiting for the cable, swipe TAG2, then expect a StartChargingMessage for id 1 and a StartTransaction carrying TAG2. After that, the original connector 2 flow with TAG1 runs unchanged. The final check pins down the regression: no StopTransaction frame appears anywhere in `SeenFrames`.